In the example scene built in code, the "for parents" promo panel (OurAppPlanet) and the language switcher are attached straight under the main Menu object. They should sit under the level select screen instead, at Gui/Menu/LevelSelect/OurAppPlanet and Gui/Menu/LevelSelect/LangSwitcher. That way they show and hide together with the level select, and the tests can find them at the paths they expect.

Right now the builder calls BuildPlanet(menu) and Go("LangSwitcher", menu), so both objects are created as direct children of the Menu object. The new localization, service and screen tests look them up at Gui/Menu/LevelSelect/..., for example Driver.Tap("Gui/Menu/LevelSelect/LangSwitcher") and the Planet constant. Reenter.Menu checks that Gui/Menu/LevelSelect is active. So the objects have to live under the level select's GameObject, which the builder already holds as levelSelectGo. Reparenting them afterwards with SetParent would work, but it is simpler to pass levelSelectGo wherever they are created. I'll also rename BuildPlanet's parameter to levelSelect so the name matches what it receives.

Because they're now nested, their Anchor behaviour depends on where LevelSelect sits and how it is scaled. The screen test pins the planet's world position as 876−100 on x and GuiY−328.5+60 on y, and the switcher's as 876−60 on x and GuiY+328.5−60 on y, on a 2048×768 screen. That only holds if LevelSelect adds no offset of its own, which I still need to check. The test also expects the planet to be anchored Right/Bottom, even though it is built Left/Bottom. Something else probably flips it, and that also needs a look.